The custom check box cannot be styled the way the POS forms need. There is no way to give its square a background colour, and the text colour, text size and text cannot be set under the property names those forms use. The box should accept these settings, and check boxes that don't use them should look exactly as they do now.

The control already keeps a textColor field and a TextValue property that calls Invalidate when set. OnPaint works out a square whose side is Math.Min(Height - 6, 20), placed at the left and centred vertically. It outlines that square with checkColor when the box is checked and gray when it is not, and it never fills the square. Other code probably assigns SNAPAY_FORECOLOR, SNAPAY_Size, SNAPAY_TEXT and a fill colour, so I add those four. The three SNAPAY ones are thin aliases: the colour wraps textColor and repaints, the text goes through TextValue so its Invalidate still runs, and the size rebuilds Font in the same family.

FillColor defaults to Transparent. In OnPaint I paint the fill only when its alpha is above zero, so boxes that never set it render unchanged. I paint it before DrawRectangle so the border stays on top. A size of zero or less will make the Font constructor throw, which is acceptable for a designer-set value.

Tests should pin down four things. An opaque fill appears inside the square. A transparent fill leaves the square untouched. The text and colour aliases round-trip through TextValue and textColor. The size setter changes Font.Size and keeps the font family.